When one device fails its checks on connect, for example an Alto port that answers with a different MODNAME, the driver warns the user but keeps that device's serial port open. The failed port should be released so another program or a later retry can use it. The device that passed must stay connected.

In the connect path, PreFlightChecks_Giotto and PreFlightChecks_Alto return a result, and the code only logs it through tl.LogMessage. The port opened for a failing device is never closed. The warning the user sees probably comes from later code that looks at retGiotto and retAlto. I close the port right after the failed check with ThrowSerial(isSec) for Giotto and ThrowSerial(isSec, true) for Alto. This keeps the release next to the check that failed, and it leaves the later warning and connected-state logic alone, so a single failure does not drop the whole connection. I still need to look at whether ThrowSerial also clears the IsConn flag for that device.

The test sets rig.Alto["MODNAME"] to "GIOTTO" so that only the Alto check fails. A Forms timer closes the modal box and records its title. The test then checks several things: the title is "Warning", driver.Connected stays true, SharedResources.IsConnGiotto is true, and IsConnAlto and SerialAlto.IsOpen are both false. The finally block restores MODNAME and disconnects so later tests are unaffected.